Language identifiers in the app are inconsistent. The same language goes by several names in different places, such as English versus ENGLISH, and SIMPLE_CHINESE or CHS versus ZH. Korean uses KR, which is a country code, while most other entries are short language codes like ZH, FR and ES. This makes the language parameter, the fallbacks and language-dependent UI text hard to keep right. Every place should use one consistent set of two-letter language codes, with English and Korean given as EN and KO.

In the main window view model, the incoming language string goes through Enum.TryParse, and anything unknown falls back to LanguageType.English. The same English value is the default in several other places: when the system language can't be used, and when there is no stored language from CommonConfigSp. The display-name switch maps each LanguageType to a Chinese label, with Korean listed as KR. Other files compare AppCurrentLanguage against SIMPLE_CHINESE, ENGLISH, CHS and SystemLanguage. So the code names one set of languages in several ways. I want every member to be a plain language code, so English becomes EN and Korean becomes KO, to match ZH, FR, ES and the others. I am renaming at each use site rather than adding aliases. Aliases would keep the inconsistency alive and make Enum.TryParse accept more than one spelling.

Because of Enum.TryParse, the parameter now has to be spelled EN or KO. An older "English" or "KR" will quietly fall back to EN, and that still needs a look wherever such strings are produced or stored. Another file drops its SystemLanguage check and tests only ZH. I still need to confirm that follow-system is resolved before AppCurrentLanguage is read. Tests should check that "EN" and "KO" parse, that an unknown string gives EN, that the display-name switch covers every member, and that the default font label follows ZH versus EN.